In the loop that copies table cells from the source field data to the target rows, the two row variables are named backwards. The one called "source" holds a target row and vice versa. The behaviour is correct, but the names make the copy direction hard to follow and invite mistakes in later edits. The names should say which side each row comes from.

The loop runs k from 1 while k stays within both the target's and the source's "tableRow" counts. On each pass it takes row k-1 from targetFieldData into srcRowModified and row k-1 from sourceFieldData into trgRowModified. The cell lookups are correct. modifyTrgTableCell is taken at position t from the target row, and modifiedSrcTableCell at position totalMatchedProp from the source row, whose attributes are then copied over. Only the names are swapped. Anyone reading "srcRow...SelectSingleNode" next to "modifyTrgTableCell" could reasonably "fix" it into a real bug.

I'll rename the two rows to trgRow and srcRow so each matches the collection it is selected from, and update the two SelectSingleNode calls to use them. I considered keeping the names and swapping the right-hand sides instead. That gives the same result but is riskier to review. The cell variables, the loop bounds and the attribute-copy loop stay as they are, so behaviour shouldn't change. Existing tests, if any, should still pass. The key check is that cell values still flow from source position totalMatchedProp to target position t.